Two problems in the repository view. First, when it is asked for its data again while a load is still running, for example when the user switches back to the tab quickly, it starts a second load alongside the first. That duplicates work and races continuations onto the UI. A new request during a live, uncancelled load should do nothing. Second, after a sync replaces the repository, the background sizer for the old repository keeps running, because the stop request uses the new repository's Id. The stop should target the old repository.

Today EnsureDataAvailable always creates a fresh CancellationTokenSource and chains a new set of tasks. The show-data continuation runs on ApplicationLoader.UiScheduler with OnlyOnRanToCompletion. Nothing remembers that a load is already in flight, so a second call during an unfinished load replaces _cts and starts a parallel load. Both loads' continuations can then reach the UI. I plan to keep a reference to the show-data continuation and return early when it exists, is not completed, and the current _cts has not been cancelled. The cancellation check matters. After a sync, _cts.Cancel() is called and the tasks are left unfinished or cancelled, and a reload must still go through then. So "not completed" alone is not enough to block a new load. A cancelled continuation counts as completed anyway, so the check mostly covers the window before cancellation has been observed. I track the show-data task because it is the tail of the chain that touches the UI. The bundle and component count fetches are chained separately, so they may still run after it completes; that is probably acceptable. The doc comment on _cts also needs to say it is not replaced during an unfinished load.

The sync path has a plain ordering bug. _repository is reassigned before DupSizer.StopProcessing(_repository.Id), so the old repository's sizer is never stopped. The existing comment even admits the stop receives the new Id. Moving the stop call ahead of the reassignment fixes this, and _cts.Cancel() stays before the tabs are disposed.

Tests should cover three things. Two back-to-back EnsureDataAvailable calls start only one load. A call after the token is cancelled starts a new load. StopProcessing receives the pre-sync repository Id.